Callers that just want a Chilkat FTP or SFTP object with no event handling still have to pass a boolean every time to GetFtpObject and GetSftpObject. Callers should be able to omit it and get the no-events behaviour, which keeps call sites shorter and clearer.

GetFtpObject and GetSftpObject each build a Chilkat object, unlock it and take a required enableEvents flag. Most call sites probably want no events, so they pass false as noise. The simplest fix is to give enableEvents a default of false on both helpers. Existing calls that pass true or false keep compiling and behave as before. New calls can leave the argument out. I am choosing a default over a parameterless overload so there is still one method per protocol and no duplicated setup code. The unlock call and the object construction do not change.

Other files change too, probably to drop the explicit false where it is no longer needed, and I still need to look at them. I also need to check for anything that binds to these methods by signature, such as reflection or delegates. Optional parameters are compiled into the call site, so a caller built separately would keep the old value. A test should pin that calling each helper with no argument returns a usable object without events enabled, and that passing true still turns events on.